Every WriteToFile override in the DolwinExport sample calls its StreamWriter parameter "sr". That is the same name the ReadFromFile methods use for their StreamReader, so readers of the code can mistake a writer for a reader. The parameter should be named consistently with its type across the abstract declaration and all overrides. Output must not change.

Right now the abstract WriteToFile(StreamWriter sr) and each override use "sr" for the writer. ReadFromFile(StreamReader sr) uses the same name for the reader, and those methods sit right next to the writers. The record writing with the section properties here is a good example. It emits the number, the type, punmat + 1, then four lines of three values each, and a reader has to keep reminding themselves that "sr" is a writer. Renaming to "sw" follows the usual sr/sw convention and makes each pair easy to read.

This is a pure rename. Format strings, argument order and line layout stay exactly as they are, so the files that ReadFromFile depends on come out the same. The rename has to be applied together to the abstract signature and to every override: the material record, the angle, the restraint and end-offset records, and the shell record. That keeps the codebase uniform. C# doesn't require override parameter names to match, but keeping them matched avoids confusion. I should also check whether any caller passes the argument by name as "sr", because that would stop compiling. The only useful test is a round trip: write records, read them back, and confirm the output is unchanged.